When I load a survey update with the domain and geometry options on, a junction inside the domain whose elevation already matches the survey does not reliably take its surveyed position on the map. What happens depends on which elements were read before it, for example an element outside the domain. Every domain junction should end up at its surveyed location, so the map matches the survey.

In the exchange loop in the map service, each element is checked in turn: against the domain table when bDomain is set, against the active table when bActive is set, and then looked up in the geo and info tables. bUpdated is reset to false only inside the branch where validID still holds. An element the domain or active filter rejects skips that reset, so it keeps whatever bUpdated the previous element left. Code later in the loop that reads bUpdated, probably the part that decides on geometry, then acts on another element's state. A junction like J1, with nothing to write because its elevation already matches, can be handled differently depending on its neighbours. I fix this by resetting bUpdated after the domain and active checks, just before the validID branch. Adding more resets inside individual branches would leave the same gap open. I still need to check whether anything after the loop relies on the value the last element leaves in bUpdated.

The test builds a batch project with a survey of type 1 with DOMAIN and GEOMETRY on. It sets J1's elevation to 10.5 beforehand, fills table 19 with J1 and J2, and runs a load through frmGISExchange. It checks that J2's elevation becomes 20.0 and that the J1 feature in the Junction feature class ends up at X 201.0.